The XML helper class in TeldeNix.Update is hard to read. Its region directives have doubled, semicolon-terminated labels such as "#region #region Variables;". A stale comment block, partly in Chinese, explains the class layout. Several methods name a single XmlNode "xmlNodeList", which makes it look like a collection. One method copies its path parameter into a redundant local before loading. I want these tidied so the code says what it does and is easier to maintain. Behaviour must not change: the same nodes are selected, the same values are returned, and the same exceptions are handled.

The class groups its members with regions whose labels repeat the keyword and end in a semicolon, for example "#region #region Functions;". Under the first region sits a comment that lists the four parts of the class: variables, properties, constructors, functions. The regions already express that grouping, so the comment only adds noise. I'll rename the regions to plain Variables, Constructors and Functions and drop the comment. Since these are preprocessor labels, nothing else can depend on them.

Inside the functions, three places assign the result of xmlDoc.SelectSingleNode to a variable called xmlNodeList. SelectSingleNode returns one XmlNode, never a list. The name invites a reader to expect iteration or a count check. Where the variable is used afterwards, I'll rename it to xmlNode: once in the attribute lookup that walks xmlNode.Attributes, and once in the inner-text getter that trims InnerText. In the method that only returns the node, the local serves no purpose, so I'll return the SelectSingleNode call directly inside the existing try. GetXmlDocumentFromFile copies tempXmlFilePath into xmlFile and then loads xmlFile; I'll pass the parameter straight to xmlDoc.Load.

This is deliberately a pure rename and inline pass. I'm not touching the odd indentation inside the try blocks. I'm also not adding null checks for a missing node, even though SelectSingleNode can return null and the attribute and inner-text paths then dereference it. That behaviour stays whatever the current catch blocks make it. Changing it belongs in a separate, reviewable fix. All renamed identifiers are locals, so no caller elsewhere in the project is affected. Existing tests, or a quick check that reads an attribute, a node and its inner text from a sample file, should give the same results before and after.